The dialog buttons (activate, buy, cancel) are created with empty text. Until localized text gets assigned, they show up as blank buttons. Each button should instead show a readable placeholder, so that a missing label is easy to spot in the UI and in tests.

In RenewalPromptDialog, the activate, buy and cancel buttons are built through MessageDialog.MakeButton, and every call passes string.Empty as the text. MakeButton takes a text argument, and each of its callers in the dialogs passes the same empty string. Any button whose localized text is never set therefore renders blank. The name argument already identifies each button. The simplest approach is to drop the text parameter and have MakeButton use the name as the initial Text. Keeping the parameter and passing the name at every call site would only repeat the name twice per call.

Because the signature changes, every caller has to be updated in the same step: MessageDialog's own okButton, TrialDialog and PurchaseDialog; the OptionsPanel buttons, which are set up with SetUpButton, can also use MakeButton and then override the size. Callers that later assign a LocalizedStrings text simply overwrite the placeholder. A test should check that a freshly made button's Text equals its name, and that the click handler and location are still wired up.